Several test classes repeat the same boilerplate: picking a free loopback port for the web server, and driving a modal dialog by hooking the UI idle event until the form shows. The copies have drifted apart, and an idle hook that never finds its form stays attached after the dialog call returns or throws, where it can disturb later tests. Tests should share one reliable way to do both.

In this file, the Host constructor opens a TcpListener on port 0 of the loopback address, reads the port, stops the listener and hands that port to host.StartWebServer. EditInDialog attaches an Application.Idle handler that looks for a visible SettingsDialog, detaches itself, types the name into textBoxUri and presses buttonOk. If OK throws a BosMonException, it keeps the message and presses buttonCancel instead. The handler only detaches once the form shows. If EditSettings throws, or returns without ever showing the dialog, the handler stays attached and will act on some later SettingsDialog. The same code sits almost word for word in the stream, pages and alarm channel tests, and the pages tests also carry their own depth-tracking DriveDialogs helper.

I want the shared RunningPlugin class to own both pieces. StartWebServer takes a host and returns the port. WhenShown runs the open call and detaches the idle hook in a finally block. A nested dialog is handled by calling WhenShown again inside the drive callback, so DriveDialogs and its depth counting can go away. Host is built with base(file), so it probably derives from RunningPlugin and can call StartWebServer unqualified; that still needs a check. This file then no longer needs the System.Net.Sockets import. The tests should still show that a refused name is reported, and that a normal edit returns the dialog's result.